On the target management page, a selected target can go stale. When the listed targets are reloaded, a target that is no longer listed stays selected, and its edit action stays visible. This happens after a target is deleted, merged or filtered out. Choosing another target set also keeps the old target selected. A freshly opened page can also leave the set management actions disabled. The ribbon should only ever act on a target that is actually listed.

When the list reloads, the code tries to restore the selection by guid, because each load produces new objects. It walks ListTargetProfile and reassigns SelectedTargetProfile on a match. If nothing matches, SelectedTargetProfile keeps pointing at the old object. That target may have been deleted, merged away or excluded by the filter, but btnTargetManagementItemEdit stays visible and acts on it. I'll keep the old profile in a local and clear the property before searching. The loop then either finds the fresh instance or leaves the selection null. When it stays null, I collapse the edit button. I prefer this to adding a "found" flag, because a null selection is what the rest of the page probably already treats as "nothing selected."

Choosing a different target set sets SelectedTargetSet to a new ObjectTargetSet and calls GetList. A profile from the previous set has no meaning there, so I clear SelectedTargetProfile before the reload. Otherwise the guid search might even match across sets.

The constructor also needs to enable groupTargetManagement explicitly. A filter disables it, and a new page starts unfiltered.

A test should select a target, delete it or filter it out, reload, and check that the selection is null and the edit button is collapsed. It should also check that a target still listed is re-selected as the new instance.